When Init is called off the UI thread, the ParallelShift form (and similar forms such as MountingPosition and MeasuringTask_Step3) sets its captions directly from that worker thread. Caption text should always be set on the UI thread, the same way the culture setup already is.

In Init, after fncStartFormbyRef I call UpdateDisplay directly and only then check InvokeRequired to decide whether CultureSet goes through BeginInvoke. So when Init runs on a background thread, UpdateDisplay sets the caption texts of controls from the wrong thread. CultureSet is already marshalled, which shows the intent was UI-thread-only work. The captions still have to load even if the form fails to start, because nReturn is only checked afterwards. I want to keep that order.

The smallest fix is to move UpdateDisplay into both branches. In the InvokeRequired branch I post it with BeginInvoke just before CultureSet, and in the else branch I call it inline before CultureSet. Invoke would block and could deadlock, so I stay with BeginInvoke. This means the captions may appear after Init returns. I note that in the comment. Posting UpdateDisplay first keeps the same order as before. MountingPosition and MeasuringTask_Step3 need the same treatment. A test should call Init from a worker thread and check that UpdateDisplay runs on the UI thread, before CultureSet.